In the Classic new game's prologue, Meredith takes a call from her mother in the apartment, but she is never shown holding a phone receiver. The test scenes need to support the receiver being placed in her hand while the call plays and put away once the prologue hands over to the intro. That way the prologue's prop handling is covered by tests.

The test scene setup registers item prefabs such as the Coffee Cup with characters.ObjectManager.ItemPrefabs, and BuildCityApartment creates an inactive "Meredith Weiss Prologue" object plus the prologue's director. That Meredith is a bare object. She has no Character component and no bone that could hold an item, and no prefab exists for a receiver. Whatever the prologue does to spawn the receiver and attach it to her hand therefore has nothing to look up or parent to. The receiver probably gets spawned by name through the object manager and attached to a CharacterObjectHolder bone on the speaking character.

I'll register a "Phone Receiver" prefab next to the cup, built the same way with a CharacterObject whose objectName matches. I'll also give the prologue Meredith a Character whose bones list gets a child named "Hand" carrying a CharacterObjectHolder. I'm keeping that to a single bone rather than building a full rig, because one holder is all the call needs. The exact way the game picks the bone still needs a check to make sure "Hand" is what it looks for. The summary comment should mention the hand. PrologueTests should pin down two things. While the prologue plays, the found "Phone Receiver" has to be parented under "Hand". After the intro starts and Meredith is gone, the receiver has to be inactive, meaning it was put away rather than left dangling.